The server objects are meant to live in one ADM.ServerObjects namespace, but several files still import namespaces (ADM.Define, the ADM.ServerObjects.Util.* set, AutoTimer, MITEVEX ones) that are probably stale. That likely blocks a clean build. The files should compile with only the imports they actually need.

This file imports System.Xml plus a dozen namespaces: ADM.Define and the ADM.ServerObjects.Util.* set for file control, file transfer, watcher events, process control, logging, FTP and XML control. A using directive that names a namespace the compiler cannot resolve is a build error. An unused one is noise that hides the file's real dependencies. The same cleanup is happening elsewhere. The component files class moves from MITEVEX.ServerObjects to ADM.ServerObjects, and another file drops AutoTimer, ADM.Define and ADM.InterFace.

I would rather drop the imports than recreate empty namespaces to satisfy them. Before that, I still need to check that no type in this file comes from one of those namespaces, because such a type would then fail to resolve. System.Xml stays. The check is that the project builds and the file's behaviour does not change.